Two cursor display problems need fixing. When the tone cursor is selected, its name label shows the tone frequency text instead of a proper cursor name. The symmetric delta cursor can also show a bogus amplitude difference when its second FFT line has no value. Both should behave correctly.

With the tone cursor active, selectedCursorName is set to toneFrequencyText. That is a frequency readout, not a name, so the label shows the wrong thing. I'll set it to the literal "Tone", a fixed label like the other cursors probably use. Whether other cursor names come from localized resources still needs a look. For now a plain string fits what this branch needs.

In the symmetric delta calculation, only value1 is checked against the no-value markers, which are short.MinValue and -327.68 (the marker after dB scaling). If value2 holds a marker, the code computes value1 - value2 and shows a huge, meaningless delta. I'll apply the same two checks to value2 so the subtraction runs only when both lines hold real data. Tests should cover a missing value on either side, a missing value in both raw and dB scale, and the tone cursor label reading "Tone".